In UTB_TouchController3D1_1 a couple of names are misleading and make the touch handling harder to follow. The jump label `remove` sits just before the dragging check, so it suggests something gets removed when it does not. The ray in OnTouchPhaseStart is called `ray1` even though it is the only ray. Rename both to say what they are. Behaviour must not change, and the sibling controller UTB_TouchController3D1 should match.

When a unit is picked, the update code sets `stay` to false and jumps with `goto remove`. The comment explains the jump skips the ground check, so the item just picked keeps its own corner. The label's target is the `if (dragging)` block, and nothing is removed there. The name makes the reader hunt for a deletion that does not exist. I am renaming the label to `dragCheck`, which names where control actually lands. In OnTouchPhaseStart, the single ray from `Camera.main.ScreenPointToRay(Input.mousePosition)` is `ray1`, which hints at a second ray. It becomes `ray`, and both `Physics.Raycast` calls in that method switch to the new name.

I am keeping the `goto` rather than restructuring it into a flag or an early branch. Restructuring would risk changing which checks run in the frame a unit is picked, and a rename carries no such risk. UTB_TouchController3D1 has the same label and variable, so I am applying the identical renames there to keep the two controllers in step. Because only names change, a quick play check is enough. Picking a unit should still keep its corner, and later touches on "units", "HQ" and "plane" objects should still be handled as before.